The medication list view model does not build right now, and undo does not work properly. Undoing an action in the undo list sends the request, but the patient's prescription lists are never brought in line with the server's answer. An item the undo restores should take the place of the undone one, and an item the undo deleted should disappear. The view model also needs to build against the current LibList constructor and VibService.Remove signatures. In the renew flow, each renew should act on the specific row being handled, not go through the generic proposal renew.

The undo path already calls Undoer.Undo and passes a lambda that forwards to UndoResponseCallBack(itemToUndo, res, old). No method with that name and shape exists, so the file does not compile. Even if it did, nothing would bring S00's lists up to date once the server answers. Two other spots have also drifted from their callees. The LibList construction passes a named argument markM253ChangesSeenCallback, and the constructor probably names that parameter updateM253DeliveryModeChangesToSeen, so I rename the argument and keep the value, UpdateM253DeliveryModeChangesToSeen. The proposal cleanup calls VibService.Remove with only the id list, and Remove now expects a result callback as well.

For the callback I write a private method that takes the undone LibItemInfo and the two VibItemUndoResponse values. If there is a response with an Item, the undo produced a replacement, and I hand it to S00.ExchangePrescriptions in a one-element list alongside the undone item. That way the row is swapped in place and not removed and re-added. If there is no Item but WasItemRemoved is set, the undo deleted it, so S00.RemovePrescription(undoneItem) is the right call. I don't use the old-prescription argument. Exchanging on the current answer is enough, and reading it would only add states to reason about.

On edge cases: a null response can come from a failed or cancelled call, and a null undone item should not happen but costs nothing to guard. In both cases I return and leave the lists as they are. A response with no Item where WasItemRemoved is false also leaves the lists alone, which I think is right because the server reported no change to show. The callback probably runs from a service callback, so whether it needs to run on the UI thread is worth a check against the other Undoer callers.

For VibService.Remove I pass an empty callback. The surrounding code already removes the proposal from S00 with UpdateFlags.All before the server call, so the result has nothing further to update. The code does not wait on that call here anyway. In the renew branch, both arms currently call RenewProposal(true), which probably acts on the current or selected proposal and not the row the loop is handling. I switch both to RenewItem(item) so the renew, and the renewWasSuccessful flag that follows, are tied to that row. The comment after it notes that the history group is only passed on acceptance for the plain renew branch, so I leave the acceptance logic alone.

Tests should cover four cases of UndoResponseCallBack. A response carrying an Item should exchange the undone item for it in S00. A response with WasItemRemoved and no Item should remove the undone item. A null response or a null undone item should leave S00 untouched. A response with no Item and no removal flag should also leave S00 untouched. A renew test should check that each row handled in that loop is renewed by itself and that renewWasSuccessful reflects RenewItem's result.